A finance application that has been submitted to DorsaFen and not yet decided should let the dealer withdraw it from the Finance application menu on the passenger finance application form. Today the withdrawal is not offered for these applications. The dealer has no way to pull back a pending DorsaFen application from the form, even though the sale is clearly marked as sent to DorsaFen and still awaiting a decision.

When a finance application is submitted, the rules record DorsaFen as the sale's ExternalSystemProviderType. The PassengerFinanceAppForm does not read that value when it builds its menu. It looks the provider up under a key of its own, DvlaFinanceApplicationUI, which no submission ever sets, and passes that key to the rules. The rules only handle sending to DorsaFen, so they never recognise the sale as a DorsaFen application, and CommandDorsaFenWithdrawn is not made available. I will have the form take the provider from the sale itself. One alternative is to have submissions also set DvlaFinanceApplicationUI; another is to teach the rules to accept that key. Both would keep a second name for DorsaFen alive, and the rules' submission already says which provider is right.

The test should build a FinanceApp sale with the provider set to DorsaFen and the external status New. It should then open the form, show the Finance drop-down so that item availability is worked out, and assert that CommandDorsaFenWithdrawn is Available. Decided applications probably should still not offer the withdrawal, and that needs a look. The enum-member test's expected list for ExtenSpecKey also has to include DvlaFinanceApplicationUI between PrimeFinance and FinanceWithdrawReasons so that it matches the enum.